The MinMax AI picks the wrong action card. It marks enemy turns badly in its search tree, so it ignores which card the enemy will take in reply. It also crashes when no action card is free. It should choose the card that is best given the enemy's reply, and return no move when nothing can be played.

Right now each child holder gets IsEnemyTurn from whether currentPlayer differs from this AI. The holder docs say the flag tells whether this is the turn of an enemy. Flagging by the player who just moved is off by one step, so the min and max levels probably get swapped in CalculateScores. I want the flag taken from game.CurrentPlayer after the move has been applied, and forced to false when isEnemyRound is set. I am not fully sure what isEnemyRound covers, so I need to check how it is set before relying on this. The other option, flipping the flag inside CalculateScores, would go against the meaning the docs give the property.

GetBestMove uses First. With no free action card NextTurn is empty and the call throws. Switching to FirstOrDefault with a null-conditional makes it return null, and I still need to check that callers pass that null on. I'll add tests for both. In one, the grain card is worth +2 and plowing +1, and MinMax must take the grain. In the other, a board with every action card occupied makes MinMax and MonteCarlo return null.